The bill screen's detail area does not get its pages set up on its own. Callers have to build the detail pages inside pcBillDetail by hand before the frame can find its detail frames. The frame should create its detail pages itself, only once, when it collects its detail frames, so every bill screen comes up complete without extra setup.

At present DetectDetailFrames gathers the detail frames below the bill frame (the pages of pcBillDetail and any others) and adds the FJ attachment frame when NeedFJDetailFrame says one is needed. It never creates the pages. Whoever builds the screen has to call GEPSDetailFrame.CreateDetailPages(frame, pcBillDetail) first. The test helper does exactly that today, which shows the page creation sits outside the frame. I will call CreateDetailPages at the top of DetectDetailFrames, before the FJ check, so the pages exist before any collecting happens. A private FDetailPagesCreated flag stops a second call from creating the pages again. I would rather do this than put the call in the constructor, because detection is the one place that already relies on the pages existing.

The test helper then has to stop creating pages itself, or it may produce duplicates. It should read the existing frames with GEPSDetailFrame.FramesOf(frame)[0] and still expect the "CL_RKMX" caption. The change also touches other files, probably including FramesOf, but I still need to check those. A test should call DetectDetailFrames twice and confirm the detail pages are not created a second time, and should check that the FJ page still appears alongside them.